When the registry's World of Warcraft InstallPath points at the _retail_ folder itself and ends with a directory separator, which is how it is commonly stored, the app fails to detect the game folder at startup. The user then has to pick it by hand. The folder should be found automatically in this case and saved to the config, as it already is for the parent-folder form.

In WoWFolderDetector, each candidate gets two checks. First I look for a _retail_ subfolder under it. If there is none, I accept the candidate itself when Path.GetFileName(candidate) equals "_retail_" and the directory exists. For a path ending with a separator, GetFileName returns an empty string, so the second check never matches and detection returns null. The fix is to pass the candidate through Path.TrimEndingDirectorySeparator before taking the file name. I prefer this to rewriting every candidate wherever it is gathered, because the check itself is the only place that cares. The detector still returns the candidate as it was given, so the saved path may keep its trailing separator. Callers combining paths onto it should cope with that, but I still need to confirm it.

The startup test needs to cover the found path as well as the chosen one, so I rename it. The app uses its own internal Microsoft.Win32.Registry type, and the test has to reach it by reflection. The test writes InstallPath as the _retail_ folder plus a separator, starts the program with null, and deletes the value in a finally block so other tests are unaffected. It then asserts that ConfigStore.Load().WowRetailFolder, with the separator trimmed, equals the folder, before carrying on with SetWowFolder as before.